When a method set up for retargeting is called with null-conditional access, like `player?.Attack(enemy)`, the updater should leave the call untouched and log that it cannot be retargeted, as it already does for method groups. A silent or broken rewrite is not acceptable.

The retargeting updater already refuses a method group such as `player.Attack` assigned to an `Action<Enemy>`, leaves the source alone and logs "'player.Attack' cannot be retargeted". A null-conditional call is a different shape. The called expression is only a member binding, `.Attack`, hanging off a conditional access. Rewriting it into a static call on the new target would need the receiver from outside that node and would drop the null check. I could expand it into an explicit null test, but that means evaluating `player` twice and changes a statement into something else. Refusing and logging, like the method-group case, is the smaller and more honest step.

The log message probably takes the node's text, so it should read "'.Attack' cannot be retargeted". The test should use one source with both forms and check that `Update` returns null, so nothing is rewritten, and that both log messages appear.